In the invoice list, the sort menu shows "Nature (ordre alphabétique décroissant/croissant)" for the supplier-name and recipient-name sorts. Users see four identical "Nature" entries and cannot tell which field they sort by. The labels should name the supplier or the recipient. The list should also pick up its page from the shared list base rather than through a separate cascading parameter.

The sort options for `triFournisseurLibelle` and `triDestinataireLibelle` were probably copied from the nature sort, and their labels were never updated. So four entries read "Nature (ordre alphabétique …)" and differ only in direction. The `Nom` and `EstCroissant` values look correct already, so only the text needs fixing. I'm changing it to "Nom fournisseur (…)" and "Nom destinataire (…)" and keeping the décroissant/croissant suffix the other options use. Storing the labels in `ResourcesHelper` would be nicer, but the surrounding options use literals, so I'm staying consistent.

This component also declares its own `[CascadingParameter] Page` of type `Composants.Pages.PageBase`. I'm removing that and reading the page through `base.Page` with a module-specific cast, hidden with `new`. That assumes the base list exposes a `Page` that this code can reach, which I still need to check. The cast returns null if the cascaded page isn't the module's `PageBase`, so any caller that dereferences `Page` still needs a look. A test should check that each sort option's label matches its field and direction, and that `Page` resolves on a real page.